The toolbar has two problems. After it is unloaded and loaded again, its tool buttons are gone, because the panel was emptied on unload and nothing rebuilds it. Also, when some toolbar groups do not get a button, opening the alternate-tools popover for a later group can attach it to the wrong button or fail. The toolbar should show its buttons after every load, and each group's popover should open from that group's own button.

The unload cleanup detaches the tooltip handlers and then clears `_toolsView.Children`. The comment there already admits that a later Loaded event finds no buttons to wire. `ToolBarLoaded` only sets the padding and loops over whatever children exist. When the control is loaded a second time, the loop runs over an empty panel. I'll have `ToolBarLoaded` call `InitializeViewContents()` when the panel has no children, before the existing loop, so the loop wires the rebuilt buttons. The check on an empty panel keeps a first load that already has content from building twice. I'll update the unload comment to say that Loaded rebuilds the buttons. I still need to confirm that `InitializeViewContents` is fine to call more than once and doesn't subscribe anything twice.

`PresentAltToolsForGroup` uses `Groups.IndexOf(group)` as a child index, and its own comment says this assumes no group was skipped. When a group is skipped, every later group points at the wrong panel, or past the end of it. Keeping a separate index map would be fragile. Instead I'll walk the `Grid` children, take each first child as a `SpectrumTool`, and match the one whose `Tag` is the group. This relies on the build code tagging each button with its `ToolBarGroup`, which I need to check. `First` throws if no button matches, which is acceptable here. Tests should cover two things: an unload followed by a reload shows the buttons with tooltips wired, and with an earlier group skipped, the popover anchors to the correct group's button.